The user group removal screen keeps firing load requests for the selected group. Update starts GetUserGroup whenever LoadedUsergroups is 0, and that flag stays 0 until a successful reply, so while a request is pending, or after one fails, a new request starts on every frame. The screen should send one request per load, with no repeated retries after a failure.

Right now Update starts GetUserGroup whenever LoadedUsergroups is 0 and pID is positive. GetUserGroup first writes 0 to the flag, and it only writes 1 after it has parsed a successful reply and set UserGroupTitle from records[0].role_name. While the request is in flight, every frame sees 0 and starts another coroutine. A failed request leaves the flag at 0 too, so requests keep repeating frame after frame. The comments even call this a reload loop.

The fix is to set LoadedUsergroups to 1 as the very first step of GetUserGroup, so Update's guard fails on the next frame. I could add a separate "in progress" value, the way the product and license update screens use 3 and check for it before parsing. But this removal screen only reads the flag as 0 or not 0, so 1 is enough, and it matches what the other removal screens are getting. The later write of 1 after a successful parse becomes redundant but harmless. I'll keep it and update the comments.

One edge case is that a failure no longer retries. Whoever resets the flag to 0 has to start the next load. A test should check that one Update cycle with LoadedUsergroups at 0 leads to exactly one request, and that a failed reply leaves the flag at 1 with no further requests.